The web service methods for time entries, projects and carriers still call members that the functional classes and the session-state type no longer offer under those names. They use the old booking call on fcZeiterfassung and on the project object, the old init call on fcSpedition, and a cast to SessionGlobals. The project does not line up with the current class API, and the services cannot be relied on to build or run. These methods should use the current names and keep their behaviour: the same booking codes, the same current-user lookup and the same internal carrier filter.

Several web methods in this file do the same thing. They create an fcZeiterfassung and call Buchen, either with no argument or with a negative SalDecimal code: -11, -14, -9 and -12. They return the result as a SalDecimal. One method calls Buchen on the project passed in. Another builds today's date and reads nSqlBearbeiterID_i from the session by casting GlobalSessionState.Get as SessionGlobals, then calls GetZeiten. The carrier method calls Init on a fresh fcSpedition, sets nIntern_i to 1 and then calls GetSpeditionen. The spedition booking method only books when cSpedition_p is not null, and it copies sName1_i into sText_i first.

The problem is that these calls target names that are out of step with the classes. The neighbouring code moves the same way. Elsewhere oInit becomes Init and oFill becomes Clear. AppFunctions and Globals helpers move to GlobalDefinitions. The session state is cast to a type named c, a name I find unclear but which most of the other code now uses. In line with that, the booking call here becomes Save, fcSpedition's reset becomes Clear, and the session cast becomes c.

I could keep the old names alive through thin wrappers, such as a Buchen that forwards to Save. That would leave two names for one operation and go against what the other files do. So I rename at the call sites and add no shims. The session access keeps its current form, an `as` cast followed by a member access. One thing still needs a look. An `as` cast to a type the runtime object is not yields null, and the failure would only surface later as a null dereference. So the cast target must be the type actually stored in GlobalSessionState, and it is worth checking that c is that type.

The edge cases are about meaning, not syntax. Save has to accept both forms: no argument, and a negative code. The codes have to reach it unchanged, because they probably select the kind of entry being booked. I also need to confirm that Save returns a SalDecimal compatible with nResult_l. Clear on fcSpedition must reset the object to a clean state before nIntern_i is set. If it left stale fields behind, the GetSpeditionen query could be narrowed by accident. I also want to check that Save on the project object does what Buchen did, and does not just persist without booking. The null branch in the spedition method stays as it is.

Other files need the same treatment and are partly handled alongside this one. These include the ticker and staff-list services, the document-config setters, the document-archive reference code, and the page init that reads module flags. Any other caller of Buchen, Init on fcSpedition, or the SessionGlobals cast probably needs the same rename. A search across the project should catch the rest before the build is trusted.

A test should pin down a few things. Each booking method should still return the result of the save call, and the coded variants should pass exactly -11, -14, -9 and -12. The spedition method should book only when a carrier is given, with its name as the text. The time-list method should query today's entries for the bearbeiter ID taken from the session object. The carrier list should come back filtered to internal carriers. A session-state test should confirm the cast resolves to a non-null object, so the c type mismatch cannot slip through quietly.